The private-message test checks that an incoming message opens a tab for its sender, logs it, sends the reply, and answers with the away text. It never checks that the new tab is flagged as holding an unread message. That cue should be pinned so a regression is caught.

Today PrivateMessagesOpenTabReplyLogAndAnswerAway waits for a MessageView whose RemoteUser is "carol". It asserts the chat holds "are you there?", then enters a reply and checks that carol receives it. The comment on Job 6 leaves out the new-message marking, and nothing asserts it. If the icon stopped being set, the test would still pass.

I'll add one assertion right after the view appears and before replying, because replying or switching focus may clear the marker. The view's Parent is a wbb.Magic.Controls.TabPage, so I cast to it and assert its ImageIndex is 56, the index of the new-message icon. The cast assumes the view sits directly in a TabPage, and an InvalidCastException would flag a layout change. I'll also update the Job 6 comment to mention the marking. No production code changes.